The AFF item card in the backend order orchestrator does not show the remark entered for the item, while other schedulable items such as tunnel items now show their comment. Staff need to see remarks at a glance on the card. Make the AFF card display its remark, and keep the file building against the updated card render object and markup helpers.

Right now AffItemForm's render-object method builds an OrderItemCardRenderObject that stops at the expiry and submitted dates. It never passes the remark, so the card has nothing to show even when Remark holds text. The card record probably gained trailing parameters: a render-additional-content slot and a comment. The tunnel form sets these by name, RenderAdditionalContent and Comment, and the event form passes null for both. So I pass null for the additional content and Remark.Value for the comment, in that position. I use positional arguments to match the existing call rather than converting it to named ones. If Remark.Value is null or empty, the card should render as it does today. I should check that it treats an empty string like null.

Two compile issues also need fixing. The Div helper from ACL.MUI.DOM now apparently takes an extra argument between the style and the children, so RenderEdit passes null there. OrderItemType is probably ambiguous now between BC.Webshop.Config and the statically imported OrderForm members, so I add an alias that pins the Config enum. A test should check that an AFF card's comment equals the form's remark, and that the edit view still renders for new orders.